Serialized messages come out with trailing junk bytes, because the returned buffer can be longer than the data that was written. Also, the inner flag "none" and "clear client" share one value, so receivers cannot tell them apart. Both need fixing so messages round-trip correctly.

The serializer writes into a MemoryStream through a BinaryWriter, closes it, and returns `GetBuffer()`. That hands back the stream's whole internal array, whose capacity can exceed the bytes written. Whatever parses the result on the other side probably sees padding zeros after the real payload. I'll switch to `ToArray()`, which copies exactly the written length. Trimming the result by `Length` would also work, but `ToArray` is simpler. The same pattern exists in a sibling message class, so I'll fix it there too.

`InnerFlag` gives both `INNERFLAG_NONE` and `INNERFLAG_CLEAR_CLIENT` the value 101, which makes a clear-client request indistinguishable from no flag at all. I'll move `INNERFLAG_CLEAR_CLIENT` to 102, since 103 and 104 are already taken, and drop the comment that documented the clash. Any peer still sending 101 for clear-client needs a look. Tests should check that the serialized length equals the written byte count, and that the two flag values differ and round-trip.